The callback listener in the app launcher never binds or listens on its port, so tools launched with callbacks enabled cannot connect back. It also does not move on to another port when one is taken. It should listen on the first free port starting at the initial port.

Right now the loop builds a TcpListener on InitialListenPort but never starts it. So nothing is bound, and a busy port never raises an error. The only way the loop advances is the local-port check. As the comment says, even when that check fails, the same port is tried again. A tool that reads the callback port from its launch file and connects to it gets nothing. I start the listener right after constructing it, so the bind really happens and GetLocalPort reports a bound port. Then I catch SocketException and increment InitialListenPort so the next pass tries the next port.

I'm keeping the range up to HIGH_LISTEN_PORT rather than binding to port 0, because the existing bounds express the intended port window. The existing IOException handling stays as it is. If every port is busy, the loop ends with doingBind still true. What callers do in that case still needs a look. A test should occupy the initial port first, then check that the launcher picks a later port and that a client connecting to the advertised CallbackPort gets an answer.